Three problems in the shared data helpers. When the generic insert/update routine fails, for example because the table does not exist, it quietly returns 0 and the user never learns why the save did nothing. Records with DateTime columns, such as an academic year's FromDate in AyMaster, are not stored correctly. And filling a search-by combo box a second time fails instead of simply re-binding it. Failed saves should show an "Error:" message, dates should be stored and read back unchanged, and repeated search setup should work.

The routine that builds and runs the insert/update (the one that ends by returning iMaxCode) has a bare catch that returns 0 and nothing else. Other helpers such as fnFillComboList already report through MessageBox with an "Error:" prefix. I'll capture the exception and show "Error:" plus its message in the same way, keeping the return value of 0 so callers behave as before. That changes the failing-insert test: the DataProcessInsertQuery call on NoSuchTable has to move inside the block that captures message boxes, and it should expect a third message starting with "Error:" after the two that are already there.

The value formatter has a branch for numeric types, but none for DateTime, so a date probably goes into the SQL text unquoted and in the machine's local format, which the server either rejects or misreads. I'll add a DateTime branch that converts the value and wraps it in quotes using MM/dd/yyyy HH:mm:ss. A fixed format removes the dependence on culture, and including the time keeps values that are not plain dates. Using parameters would be cleaner, but the whole routine is built from concatenated strings, so that larger rework can wait. The test should insert a row into AyMaster with FromDate set to 1 June 2025 in mode "N", expect code 1 to be returned, and read the same DateTime back with a scalar query.

SearchDataSetting calls Items.Clear() and then assigns dtSearch as the DataSource. On a second call the combo is already bound, and WinForms does not allow the Items collection to change while DataSource is set, so it throws. Setting DataSource to null first clears the binding and lets the rest run unchanged. The test should call SearchDataSetting twice on the same combo and still expect the text "--Select Search by --".